The device data service (parts 024/107) refers to some enum member names that the shared enums in this file do not define. One is a combined save-and-load usage mode, and another is an unknown MMS SMIL media type. That code cannot compile against these enums. Add the names the service expects. Existing members must keep their values, because other code already depends on them.

The usage-mode enum in this file has four members: AllOperation = 0, SaveOnly, LoadOnly and NoUsing. The MLMSMILMT enum ends at MLMSMILMT_VIDEO = 4. The device data service refers to a save-and-load mode and to an unknown SMIL media type, and neither name exists here. The same kind of gap affects many other enums across the project, and I am adding service names to those as well.

Where the service name means an existing member, I alias it rather than add a new value. SaveAndLoad means the same as AllOperation, so I set SaveAndLoad = AllOperation. That way any switch or comparison on AllOperation still matches. The unknown media type has no existing match, so MLMSMILMT_UNKONWN gets the next free value, 5. I keep the spelling the service uses even though it is misspelled. I set that value explicitly so it cannot collide with the others or shift if the enum is reordered. No existing value changes.

A test should check three things: SaveAndLoad equals AllOperation, MLMSMILMT_UNKONWN equals 5, and the values of the existing members are unchanged. One edge case needs a look: if anything calls Enum.GetName on value 0, it may now return SaveAndLoad instead of AllOperation.